Code that names the firmware-upgrade temporary data location of the spoken notification engine should be able to use the shorter "Fw" form, as elsewhere, while existing uses of the full name keep working. The unused shared-types import in these engine files should be disabled.

SpoNoTemporaryDataLocation has two members today, Regular and FirmwareUpgrade. I add an alias member with the same value as FirmwareUpgrade instead of renaming it. A rename would break every current caller. An alias costs nothing at runtime because both names are the same value. The catch is that any switch listing both names as separate cases stops compiling with a duplicate label. Also, ToString on that value can return either name. So I still need to check the switch in SpoNoTemporaryDataLocationExtension and any logging or persistence that stores the name as text. Enum.GetValues will also return the value twice, so anything that iterates over the members needs a look.

The SpokenNotifications shared-types using seems to be unused in this file and its sibling engine files. I comment it out rather than delete it, to keep it easy to restore. A test should check that the alias equals FirmwareUpgrade, that both names parse to the same value, and that the extension gives the same result for either name.